In the nearest-point lookup that picks a mapped height by `param.TipHeadDiameter`, the local `index1` says nothing about its meaning. It is the 1-based number of the nearest measured point, and it goes into the "DistanceInfomation" log. Give it a descriptive name so the code and the log arguments read clearly. Behaviour must not change.

Today the loop walks every key of `globalCultureDistanceMap[param.TipHeadDiameter]` and keeps the point nearest to the offset. Because the comparison is strict, an exact tie keeps the earlier point. The loop also stores `i + 1` in `index1`, which starts at 1 so it matches `ps[0]`. That counter only reaches the log, where it fills the second format argument after the diameter. The name `index1` reads like a zero-based index or a leftover duplicate, which is misleading because the value is a 1-based point number. I'm renaming it to `nearestPointNo`, which says what it is and keeps the 1-based meaning.

This is a pure rename. The initial value, the update inside the branch, and the argument position in `string.Format` all stay the same. So do the chosen point `p`, `value`, and the `param.PosZ` computation. Sibling engine code is getting the same kind of cleanup, with `axisParameters1`, `pos1` and `points1` being renamed. A test could check that the logged point number is still 1-based and that a tie still logs the earlier point.